When a friend has a soldier whose code is missing from the mercenary table, opening that friend's lobby goes wrong. The load step and the display step both assume every soldier resolves to table data, so the unknown entry breaks the lobby instead of being passed over. The same thing happens after the soldiers button, when the lobby shows the next friend as a rival. The lobby should open normally in both paths. Known soldiers should show as usual, and the slot of the unknown soldier should be left blank, with no exception logged.

The lobby code walks CMessengerManager.GetInstance.MemViewMercenaryList in several places. The load step tries only the entry at MemLoadCount on each call. It calls AnotherCharacterLoad with that entry's MemMercenary.MemId and moves the index on only when the load reports 1. A later loop fetches each model with GetAnotherCharacter and reads its scale from GetMercenaryData. The slot-filling foreach switches on MemSlot. A second slot-filling loop, the one reached after the soldiers button, calls GetMercenaryData(i.mercode_) and switches on i.slot_. None of these checks for a missing lookup. When a code is not in the table, MemMercenary is probably null and GetMercenaryData probably returns null, so each of these spots dereferences null.

The fix is to treat the missing lookup as "nothing to show" everywhere it is read. In the load step I count a null MemMercenary as already loaded. If I skipped it without advancing instead, MemLoadCount would stay on that entry and the loading would never finish. In the model loop and in the first slot loop I `continue` past a null MemMercenary. In the rival path I `continue` when GetMercenaryData returns null. Dropping bad entries once, when the list is built, would also work. But the list's builder is elsewhere and needs a look, and guarding at each use keeps the slot numbering of the other soldiers intact.

Some edge cases matter here. The unknown soldier may be the last entry, and the load must still report completion on that final index. Any arrays indexed by i, such as MemMercenary[i], keep a null entry for the skipped slot. That is fine only if later code already tolerates an empty slot, which I should confirm.

The tests seed Buddy with code 3002 in slot 1 and the unknown code 3999 in slot 2. They check that soldierinfo0 shows Hunter, that soldierinfo1 has no level line, and that the log has no "Exception". The second test goes through the soldiers button, the Escape keys and a click on Item1's InfoBtn to reach Buddy's lobby, so the rival path is covered as well.